When a download is refused, the message tells users where to get the new TeldeVan version. Clicking the link in that form does nothing, so users cannot easily reach the download. Clicking it should open the new TeldeVan version's download location.

The form already shows a refused-download message with a link label pointing to the new TeldeVan version. There is no handler for its LinkClicked event yet, so a click does nothing. The download location is probably already kept in the settings as Properties.Settings.Default.TeldeVan, like the DynamII and FirmwareLoader entries. I will pass that value straight to Process.Start so the shell opens it in the default handler, which is usually the browser for an http address. That avoids hard-coding a location in the form. I still need to check that this file imports System.Diagnostics, and that the designer wires linkLabel1's LinkClicked event to the new handler.

Process.Start can throw if the setting is empty or no program is registered for it. I will catch the exception and show its message with Translations.sError and an exclamation icon, as the error handling elsewhere in this form probably does, so a bad setting cannot crash the form. A test should check two things: a click with a valid setting starts the shell on exactly that value, and an invalid value shows the error box instead of throwing.